The internal helper that writes rectangle operators into a page's content stream is called DrawRectangle2. That name reads like one more public DrawRectangle overload. It says nothing about what the helper actually does, which is write the shape's operators. Every caller has to use this confusing name: the page's DrawRectangle overloads, the DrawSquare overloads, path rendering, and the document-level drawing methods. We want the helper to have a name that describes its job and matches the naming used by the other internal writers such as WriteArc. Public drawing methods and their output must not change.

Today every public DrawRectangle overload on the page is a thin forwarder. It fills in FillBrush, StrokePen when no pen is passed, stroke-only flags when none are given, and the page's Unit, then calls DrawRectangle2. The DrawSquare overloads do the same, passing length as both width and height. Path rendering calls it for RectangleItem shapes and for circles flagged IsSquare. The document class gets the current page from pageTree and calls it with its own brush and measurementUnit. The helper's name has a numeric suffix, so nothing tells a reader it is the internal writer and not another overload. Other internal helpers are being renamed by verb at the same time: DrawPath2 becomes DrawCurve and DrawArc2 becomes AppendArc. WriteArc already uses the Write prefix, so WriteRectangle is the consistent choice.

I am renaming the helper, not folding its body into one of the public overloads. It is called from several classes with explicit brush, pen and unit arguments that no public overload takes all at once. Merging would force those classes onto a different signature or change which brush gets used. A pure rename keeps the argument order and every default exactly as it is.

Every call site has to be updated in the same change. That means the five page overloads here, the square and path code, and the document-level rectangle and square methods; any call left behind will fail to compile. Because the argument lists do not change, behaviour should stay the same. A test should draw stroked, filled and stroke-plus-fill rectangles and squares in a non-point unit, both through the page and through the document, plus a path containing a rectangle. It should then check that the content-stream operators and converted coordinates are unchanged.